Restoring the Renlatix configuration from an archive copies eight files: the user settings file and the LR/HR defect, colour and light inspection definitions plus the scan-mode definition. Each copy is its own long, near-identical line, so the set of files lives only in that repeated code. It is hard to read and easy to get wrong when a file is added. The restore should work exactly as it does today, but the set of archived config files should be stated once so it can be maintained and reused.

Today the restore block calls File.Copy eight times. Each call combines archiveDir with one nqFile name for the source and nqDirectory.pathRenlatixConfig with the same name for the destination, with overwrite set to true. The only thing that differs between the calls is the file name. The comment above the calls explains the failure behaviour: files are copied one at a time, so if one copy throws, the earlier files are already replaced, the rest are untouched, and settings are not reinitialised. I am not changing that behaviour here, so the comment stays accurate.

I plan to put the eight names behind one helper, ArchivedConfigFileNames(), and loop over it with the same source, destination and overwrite arguments. A loop over a single list beats tidying the individual lines, because the list becomes the one place to edit. Any other code that deals with the same set of files could probably use it too, though I still need to check whether such code exists. The helper must return the names in the current order: user settings, LR and HR defect, LR and HR colour, LR and HR light, then scan mode. On a mid-sequence failure, the order decides which files have already been overwritten. It should never return null.

A test should pin down that the helper returns exactly those eight nqFile names in that order, with no duplicates. A restore into a scratch directory should then overwrite each of them from archiveDir. If one archived file is missing, the names before it should be replaced, the ones after it should be left as they were, and the catch block should be reached.